The mail screen can show the wrong state for the selected inbox or outbox tab, and its list can be sized differently from the mails actually built for that tab. Also, when sending a mail fails validation, the warning popup opens without being recorded as the active popup, so back or dismiss handling can misbehave. The list and popups need to stay consistent.

Right now the display method picks `mailtype` (Inbox or Outbox) and then branches on `count > 0`. In the same branch it calls `mailScrollView.Init(count)`. That count does not necessarily match the mails of the selected type, and the scroll view should be sized from what was really built. I will base the branch on whether `ListMailLocal` holds any mail of `mailtype`, using `Exists`. I will also initialise the scroll view with `listCreatedMail.Count`, so cell count and data always match. A tab with no mail of its type then shows `mailUnavailable` even if the other tab has mail.

In the send path, the else branch calls `popup.ShowWarningWriteMail()` but never sets `popUpFlag`, so whatever handles popups still thinks no warning is open. I will set `popUpFlag = PopUpType.WarningSendMailPopUp` there. The warning's yes button then has to reset the flag to `NotPopUp`, as the login popup's `BtnYesWarning` now does. The mail popup's dismiss probably needs the same reset, and I should check that. Tests should cover a tab that is empty while the other tab has mail, an item count that matches `listCreatedMail`, and the flag value across showing and dismissing the warning.